The module-level support type codes Tieback, Strut and Slab in MOD_Supports clash with the classes of the same names, so references to those names become ambiguous. encapSupport still needs to read those three codes somehow. The clash must go without changing any code values.

MOD_Supports currently declares Tieback, Strut and Slab as Public Const integers. Their values are Support.TYPE_TIEBACK, Support.Type_STRUT and Support.TYPE_SLAB. Beside them are Raker, Fixed, Spring and WaleSupport, along with the strut section codes. Because module members are promoted into the enclosing namespace, a bare Tieback, Strut or Slab can resolve to either the constant or the class of that name, and that is the clash. I am dropping these three constants from the module. Renaming them with prefixes would leave the remaining codes inconsistent, so encapSupport will reach these codes through MOD_Supports.SupportType instead. I only touch these three because only they collide; Raker, Fixed, Spring and WaleSupport stay as module constants.

Every use of MOD_Supports.Tieback, .Strut and .Slab has to move over. That covers getTypeName, getName, getSupportHeight and the rotation switch in encapSupport. Mixed cases such as Strut with Raker and WaleSupport keep their other members. SupportType probably still needs a look to confirm that its values match Support.TYPE_*. A test should check that getTypeName still returns "Tieback", "Strut" and "Slab" for those type values, and that any other value still falls through as before.